The list form code in the Draritix.Producer.Windows.Forms namespace still uses short, meaningless field names such as dla, dlb, dlc, dmv and dmw. These are spread across the partial files of the list control. They hold the working data source, the list toolbar, the refresh split button, the paste context-menu item and the cell a paste is anchored to. Reading or changing the paste, refresh and cleanup code means working out what each one holds every time. Give these fields descriptive names that say what they hold, and keep the behaviour exactly as it is now.

In this file the paste support relies on two fields. showAddSeperatorIfNeeded first clears dmv, adds a paste item to the context menu when one applies, and stores that item back in dmv. EnsurePasteListMenuItemUpToDate always records the cell in dmw. It enables dmv only when the clipboard holds text. The click handler reads dmw at click time, not at creation time. isClipboardPasteAllowed and PasteText both depend on dla, the working UltraDataSource. The housekeeping region disposes dlb, and the snapshot code writes its text into dlc. The comments have to explain these names again and again ("dmv is reset first…", "the working data source dla…"). That is a sign the names themselves carry no meaning.

My plan is a pure rename across every partial file that touches these fields. dla becomes ultraDataSource, dlb becomes listToolStrip, dlc becomes refreshSplitButton, dmv becomes pasteMenuItem and dmw becomes pasteTargetCell. I rename the comments that mention them too, so the text and the code don't drift apart. Leaving the fields alone and adding comments won't do, because every use still reads as noise and the comments are already the workaround. Wrapping the fields in properties would add indirection without changing anything the code does. The same treatment applies to the neighbouring fields in the other partial files: dkw becomes mustInitialize, dlg becomes userRightsChanged, dmr and dmq become the two background workers, dmc becomes readAheadTimer, dmf becomes lastTitleRefreshUtc, and so on. That way the class reads consistently.

The risk lies in the details. The click lambda has to keep capturing the field, not a local copy, so it still picks up the latest pasteTargetCell. pasteMenuItem must still be set to null before the early returns, so EnsurePasteListMenuItemUpToDate leaves the menu alone when no paste item exists. The null checks on ultraDataSource in isClipboardPasteAllowed and PasteText must keep the same order as before. Since these are private fields in partial classes, the compiler will catch any use I miss. Still, anything that reaches fields by name, for example through reflection or designer files, probably needs a look. The declarations of these fields also need renaming, wherever they live.

Behaviour must stay the same, so the existing tests are the main check. If I add a test, it should pin down the paste flow. The item is enabled only when the clipboard has text. A click pastes into the cell recorded by the most recent EnsurePasteListMenuItemUpToDate call. PasteText reports failure when the data source has not yet been created.